Every transition effector in MyAlbum.ImageTransitionEffectors hard-codes the same two numbers. Each starts its step fields at 50 and then sets the step to the bitmap size divided by 6. Changing the speed or number of steps of the transitions means editing each effect class by hand, and it is easy to miss one so the effects drift apart. The step count and default width should be set in one shared place, so all effects stay consistent and are easy to tune.

Right now ImageTransitionEffectBoxSrcOutDstIn starts SRC_WIDTH_INTERVAL, SRC_HEIGHT_INTERVAL, DST_WIDTH_INTERVAL and DST_HEIGHT_INTERVAL at 50. Its constructor then replaces them with SrcBitmap or DstBitmap width and height divided by 6. BoxIn, BoxOut, CircleIn, CircleOut, IrisIn, WipeUp, WipeUpDown, WipeLeftRight and WipeBarn repeat the same 50 and 6. The only hints of intent are the "using 6 as the evaluate value" comment in a couple of places and the IrisIn comment about a sixth of the destination size. All these classes derive from ImageTransitionEffect, so I'll put two shared constants there: DEFAULT_TRANSITION_WIDTH for the 50 and DEFAULT_TRANSITION_TIMES for the 6. Each effector then refers to those. Per-class constants or a constructor parameter would still leave every call site to keep in sync, which is the problem I'm trying to remove.

The values stay 50 and 6, so behaviour should not change. The stale "using 6" comments can go. The IrisIn comment still describes a sixth and a starting size of 50. It stays correct only while the constants keep those values, so I should check it.

Integer division still truncates. A bitmap smaller than DEFAULT_TRANSITION_TIMES pixels on a side gets an interval of 0. That was already true with the 6, and it probably deserves a look for never-ending loops.

A test should build each effect on a known size, for example 600 pixels wide, and check the frame sequence is what it was before: steps of 100 for IrisIn. Other effect classes I haven't opened may still hold literal 50s or 6s and need the same treatment.